In the Dapper multi-mapping callback that loads item serials for a picking list, the serial row is held in a variable called `westock`. The name does not say what the object is, so the join mapping is hard to read. Rename it so the callback reads plainly. Behaviour, the query, and the split columns must stay exactly as they are.

The callback casts `objects[0]` to `a_item_serial` and stores it as `westock`. It then wires the bin, zone, warehouse, entity and entity group into a chain, attaches the item master and item UOM to the serial, and returns it. Every other local in that lambda already has a readable name: `bin`, `zone`, `warehouse`, `company`, `entitygroup`, `item`, `itemuom`. Only the root object has a name that is unclear. I am naming it `serial`, which matches its type and fits how the sibling logic files are being cleaned up, where cryptic names like `ca`/`cb` and `oopsie` become `serial`, `bin`, `row` and so on.

This is a purely local rename inside the lambda. I touch no other identifiers, and I leave `company` and `entitygroup` alone because they already read sensibly. The types array, the `Serials` parameter and the `splitOn` string stay untouched. That matters because Dapper maps by column position and split order, and any slip there would silently misassign objects. The compiler catches any reference I miss. Existing tests around picking-list serial loading should still pass unchanged, with the serial's bin, zone and warehouse chain intact.